The main factory view compares the factory's flow state against a booster enum value, and it keeps a `using` for a language-translation namespace. This no longer matches how the factory state is typed. The alarm-tint check should test the factory's own flow state, so that the warning colour shows exactly when the factory is out of its normal flow.

Right now UIMainFactory tints AlarmTips with alarmColor whenever `_mapRoot.MfactoryFlowState != BoosterType.null_`. That compares a flow-state value against a booster type's "none" member. It only makes sense if the two enums happen to line up. With the state now typed as MapRoot.FactoryFlowState (MotionClip already compares it to MapRoot.FactoryFlowState.CrushBlock), this condition is wrong, and probably does not compile. The check I want is `!= MapRoot.FactoryFlowState.NormalFlow`. Any non-normal state, for example CrushBlock, shows the alarm colour. NormalFlow falls to the else branch. I'm qualifying the enum through MapRoot rather than adding a using or alias, to match the other callers.

The ComLanguageTransUtils import looks unused. The newer panels get their strings through GameDataUtils.GetUnitLanguageStr, so I'll drop it. I still need to confirm nothing else in this file relies on that namespace. A test should set each flow state and check that AlarmTips is tinted only when the state is not NormalFlow.